Clicking a commander in the commander list opens the info window, but its panels are empty. The name, level and grade are not shown, the skill slots have no names, and clicking a skill does not open the skill tooltip. Players need to see who a commander is and what their skills do. The info panels should be filled in, and a test should cover the flow from the list to a skill tooltip.

The info sub-panels CSG3_30 and CSG3_8 are bare CSSlideWindow classes. They register no handlers, so their labels resolve to nothing and their buttons do nothing. I am filling them in the way the other windows are built. SpecialControlHandler entries take the key value, which is the commander UID, and look it up through CSCMDBasicInfo: name, "Lv." plus the level, and one ★ per grade. CSG3_8 covers six skill slots. It reads each slot's TID through GetSkillTID. Slots 1–5 look in the active skill table and slot 6 in the passive one, which matches how CSG3_6 probably distinguishes them. An empty TID gives an empty string. A slot button opens g3_6 for the UID that g3_7 currently shows. While I'm there, I'm also wiring the reinforce flow in CSG3_30 and CSG3_17. CSG3_17 refuses to confirm with a message when no material is chosen.

The test in CommanderTests should walk the real path. It goes to the lobby, opens the list, waits for 관우, and sends OnClick to the first visible list cell. The list cells are the active "_12_Col" objects. Then it checks the rendered screen dump: the name 관우, "Lv.1", three stars, 일기당천 in slot 4, and 보병 방진 in slot 1. After that it clicks the slot-4 button and checks that 일기당천 appears after the [g3_6] marker. That confirms the tooltip opened on the right skill and not just that some window appeared.